The comments in the fees code still point at design documents that readers of the code cannot open or follow: section numbers such as §13.2 and §0.4, phase labels like "Phase 6", and document names like phase-6.md and migrate-data-and-cut-over.md. A reader has no way to resolve these pointers, and they make the comments look authoritative when the reasoning is really carried by the surrounding prose. The comments should stand on their own, with no references to outside planning documents. The explanations they give should stay intact, and behaviour must not change.

Payment posting is commented throughout with pointers into planning documents. The class header reads "Phase 6 §13.2 — takes a payment." The idempotency replay cites §0.4. The conflict refusal cites §19.2 alongside the error code idempotency_conflict. Allocation cites §13.2 step 1 and §13.1. The cash desk cites step 2, the receipt snapshot cites step 4 and §16.3, the replay lookup cites phase-6.md P19, and the Karachi posting-date note names migrate-data-and-cut-over.md and a section title. None of these resolve for someone who only has the code. The cashier drawer service has the same problem with friday-backlog.md, fillable-departures.md, 99-CONVENTIONS.md and the numbered "improvement" tags.

The problem is the references themselves, not what the comments explain. Each comment already states its rule in plain words. Oldest dues are settled first, and a challan payment goes first against the lines it printed. Leftover money becomes an advance. The receipt is printed from the frozen snapshot, never from the live balance. A replay returns the original document verbatim. So the fix is to cut the citations and keep every sentence of explanation.

I could have pasted the cited section text into the comments to "preserve" the traceability. That would bloat the code and mostly repeat what the prose already says, so I'm not doing it. I'll strip the pointers and tidy the punctuation they leave behind. The class header becomes "Takes a payment." In the §19.2 comment I keep the word "code" so the sentence still names idempotency_conflict as the error code. The posting-date comment keeps its Karachi example and ends its first line with a comma so it flows into the next line.

I'm touching only comments. Every SQL string, DomainError code and message, and piece of control flow stays exactly as it is. That includes the invalid_amount guard, the FOR UPDATE lock on students, the challan-first ordering, and the snapshot freeze. I need to be careful not to clip a comment mid-sentence. A few of these comments wrap across more than one line, such as the allocation one and the "(code idempotency_conflict)" one, so I'll reread each after editing to check it is still a grammatical sentence.

Other files need the same treatment. The cashier service gets the matching cleanup, and further files in the project probably carry similar citations. I'll search for §, "Phase", "phase-", ".md" and "improvement #" across the codebase to catch the rest. I'll also check whether anything such as doc generation or tooling depends on those markers. Probably nothing does, but it's worth a look.

There is no behaviour to test, so the existing payment tests should pass unchanged. That covers idempotent replay returning the original payment, the conflict on a reused key with a different payload, allocation order including challan lines, the Karachi posting date, and the receipt snapshot lookup. The useful check is that the build is clean and the suite stays green. A simple grep afterwards should confirm that no document references remain in the touched files.